The fish item cell in the fish shop is only half working. Tapping it does nothing, and its name, charm value and sell data all come back empty. The details panel and purchase flow therefore can't show or act on the selected fish or item. Tapping a cell should select it, and the cell should report its real localized name, charm value and sell options.

Right now the cell keeps a callBack set by SetOnClick, but nothing ever invokes it. GetName, GetMeili and GetSellData all return null. Init(FishShopData, …) stores fishShopData but never sets the sell field, so the first price option is never picked up. I'll add a serialized Button and hook it up in Start so that it calls callBack with this when one is set. Wiring the listener in the cell itself keeps SetOnClick as the single entry point the shop uses. The button reference has to be assigned in the prefab, otherwise Start will throw.

GetName should look up the localized string through LanguageDataManager. It uses fishItemData's name when present and falls back to itemData's name. GetMeili follows the same fallback for charmValue, and GetSellData returns fishShopData.sell. Init should set sell to data.sell[0]. That assumes every shop entry has at least one sell option, so it is worth checking the data for an empty array. Both getters assume at least one of fishItemData or itemData is loaded. A test should confirm that clicking fires the callback once, and that the name and charm come from the fish data when present and from the item data otherwise.